Arriving support troops can be placed on the tile directly above the player. The player counts as solid ground, so the troop stays there like a stack on the player's head. When the player walks away, nothing holds the troop up. Ground should come only from solid things that stay put, not from the player or an enemy.

Right now IsGrounded, once its hole checks pass, returns true whenever IsSolid(tilePos + Vector3Int.down) holds or the tile itself has stairs. The player and the enemies are solid MapEntities, so the tile above any of them counts as grounded. A spawn that checks for ground can therefore pick the tile above the player, and an entity placed there loses its support as soon as the player moves. I don't want to stop the player or enemies from being solid, because they still have to block their own tile. So I look at the entities on the tile below instead. I exclude the Player entity type and anything with a DrivenBehaviour, which is probably how enemies move themselves. I keep the stairs case. The early hole checks stay as they are, and I guard against below being null.

The MapEntity summary needs to say that self-moving solids carry nothing above them. In the reinforcement test, the random draw has to be seeded so the first draw hits the tile above the player. The test should then assert that the troop does not land there and that it stays visible after the player steps left.